Mercenary info objects are built once, on first use, and then shared for the rest of the process. Each one caches the owned mercenary it finds, so after a second login (another role, or a fresh login) the mercenary screens can show the previous role's mercenaries, stars and state. The list should belong to the current login's data, so each login starts clean.

Right now MercenaryInfoList is backed by a static field, mercenaryInfoList. It fills lazily from R2ConfigBase<int, R2CfgMercenary>.dataList, one MercenaryInfo per config row, and after that it is never reset. Each MercenaryInfo caches the owned mercenary it looks up. So when a later login replaces Data, the old infos still point at the previous role's mercenaries. Clearing the static on logout would also work, but only if every logout path remembers to do it. I'd rather make the field an instance member of the class, so it lives on Data like queueList and CurQueueId already do. A new login's data object then starts with a null list and rebuilds it, without any extra hook.

The static getter keeps its name and its lazy build, now through Data, so callers don't change. I should check that nothing else touches the old static field directly.

A test should log in, open the mercenary views, then log in again as a different role and confirm the infos reflect the new role's owned mercenaries. The new medal-rush and star-up tests, each with a fresh game and its own role, probably depend on exactly this.